Calling the raw-buffer NET_DLDVR_GetDVRConfig binding never fills caller-allocated memory. The native side overwrites the caller's pointer variable instead of writing config data into the buffer. Callers need this overload to fill a buffer of their chosen size, as the native API intends.

The untyped NET_DLDVR_GetDVRConfig import takes the buffer as ref IntPtr. The marshaller therefore hands the native function the address of the caller's IntPtr variable, not the address the variable holds. The native code writes config bytes over that variable and whatever sits next to it, and the caller's allocated memory stays untouched. The doc comment even describes this and points users to the typed overload. But the native export expects a plain pointer to storage plus a size, so the raw overload as declared is wrong for its only sensible use.

I want to pass the IntPtr by value, so the native side writes into memory the caller allocated, for example with Marshal.AllocHGlobal, of at least bufferSize bytes. bufferSize and lpBytesReturned stay ref ints. I'll rewrite the comment to state that contract. Existing callers that pass ref IntPtr will fail to compile and need fixing; that still needs a look across the project. A test should allocate a buffer, call the function, and check that lpBytesReturned bytes appear in that memory and that the IntPtr value is unchanged.